A ButtonCallout bound to an action whose bindings all belong to a different device (for example, only keyboard keys while a gamepad is active) shows a blank callout instead of an "UNBOUND (ActionName)" message. It should fall back to that message. Separately, the callout's icon size comes out wrong because the scale is applied twice.

Today the binding lookup loops over the action's bindings. When it finds the first one that matches the active device, it shows it and uses `break`. The "UNBOUND (" + action.Name + ")" text is only set in an `else` branch, which appears to run only when the action has no bindings at all. If bindings exist but none matches the device, the loop ends without setting anything, and the callout keeps whatever it had before. The fix is to `return` as soon as a match is shown and to make the UNBOUND text the fallthrough for both cases. A flag tracking whether anything matched would also work, but it is clumsier. A test should give `DefuserActions` a virtual gamepad device and only a keyboard binding (`Key.Escape` on `Deselect`), then assert that FallbackText reads "UNBOUND (Deselect)".

In the size calculation, `MeshRenderer.bounds` is already in world space, so multiplying it again by `Icon.transform.lossyScale` inflates the icon size. I'll drop that scale and note that renderer bounds are world-space. The text branch may work differently and still needs a look.